The loop that runs OCR over each standard filter set copies the shared OCR engine into a temporary local variable before every call. The alias adds nothing and hides that every filter set runs on the same shared engine, so it should go.

Right now, for each entry in diccionarioConjuntosDeFiltrosEstandar, the loop reads InstanciaEstaticaMotorOcr into engineActual. It then applies the filter sequence to the gray image, converts it to a managed bitmap and passes that bitmap with engineActual to DoOCRObtenerResultado. The local is read once per iteration and used once, so it is only a renamed reference. The name "actual" suggests the engine could change between filter sets, which misleads the reader. I pass InstanciaEstaticaMotorOcr straight into DoOCRObtenerResultado.

The accessor is still read exactly once per iteration, but now after the filter sequence and bitmap conversion rather than before them. That count holds even if InstanciaEstaticaMotorOcr is a property with lazy creation, so only the timing of that read changes. I leave disposal of bitmapFiltrado and the way results are collected alone. Callers elsewhere that follow the same pattern probably deserve the same tidy-up. An existing test should still show one ResultadoOcr per filter set, each tagged with its ConjuntoDeFiltrosUsado.